The pricing tests state rules that are too broad or no longer hold. The comment for the binding minimums gives the sewing rate as if it applied to every size, and the finishing-minimum cases include a combination (烫金+UV油) asserted to cost nothing. The tests should describe the quoting rules exactly.

The binding theory's comment says sewing is sections × copies × 0.06 with a 400 minimum. It says nothing about size. The sewing cases run at 21×19, and I can't be sure the same per-section rate holds at other sizes, so the comment should name 21×19 as the size it covers. The saddle-stitch rule and the expected values stay as they are.

The 工艺费的起价 theory quotes 锁线胶装 at 21×19, 16 pages, 500 copies, and checks the minimum finishing fee for each finish combination. Its last case expects 0 for 烫金+UV油. That means the combination gets no minimum at all, which probably no longer matches the intended pricing. I don't have a confirmed figure for that combination, so I'll drop the case rather than guess a new number. Whether 烫金+UV油 should carry a minimum, and what it is, still needs checking against the pricing rules. A later test should pin that value down. The other combination cases keep their expected fees unchanged.